The web test classes each carry their own copy of the sample screen query string, the `<trqi><scri …>` request-envelope builder and the "launch then screen-init" opening routine. The copies have already drifted apart. I want one shared definition that every test class uses, so that a change to the envelope or the sample screen happens in a single place.

In PlugInTests there is a private `Sample` constant with the query string "comp=SAMPLE&act=sampleact&ilbo=sampleilbo&type=2". The trans-task test also builds the full `<trqi><scri fc="" ihsp="0" ivsp="0" TaskType="trans"><ci>…</ci></scri></trqi>` string inline. SessionTests and LinkTests each keep an identical private `Scri` helper and their own `Opened` routine. The mail test class writes the envelope out by hand and opens the screen with a bare launch and screeninit.

I'll put `Sample`, `Scri(controls, attributes)` and an `Opened` extension on `Browser`. SessionTests, LinkTests and PlugInTests then pull them in with `using static Norvano.VW.RT.Web.Tests.Browser`. That way a call like `Scri(...)` reads the same as the old private helpers. In PlugInTests the private `Sample` goes away so it doesn't shadow the shared one, and the inline envelope becomes `Scri("<c n=\"txtname\" v=\"Ann\"/>", " TaskType=\"trans\"")`. The attribute string keeps its leading space, because `Scri` concatenates it directly after `ivsp="0"`. The XML sent must stay byte-for-byte the same.

Any remaining uses of `Sample` in the unseen part of PlugInTests should still resolve, now to the shared constant, which probably carries the same value. This is worth a check. No new tests are needed. The existing suite passing unchanged is the evidence that the refactor preserves behaviour.